On the penalty/complaint query screen, searching with no process user or register user chosen crashes. The criterion is built by calling ToString on a combo's empty value. Also, when an export fails, only the error and the re-enabled Export button come back. The operation column stays hidden and the progress label stays visible. Both paths should leave the form usable.

Right now, building the criterion calls cbbProcessUserCode.EditValue.ToString() and cbbRegisterCode.EditValue.ToString() with no check. If either combo has no selection, EditValue is null, and the search throws. I'll guard each with a null check and pass null through. An unset code then means "no filter" for ProcessUserCode and RegisterUserCode, which is probably how the other optional criteria behave. That needs a look on the query side. I'm not using an empty string, because that could be taken as a real filter value.

In the export error handlers, both Send callbacks only show the exception through CommonUI.HandleUIException and re-enable btnExport. The gcOperation column and lblProgress are probably changed when the export starts, so a failure leaves the grid and label in that export state. In each catch I'll set gcOperation back to visible at VisibleIndex 0 and hide lblProgress, the same as the finished state should be. I should check that the success path does the same, so the two stay consistent. A test should search with both combos empty and expect no exception. It should also force an export failure, then check that the column is back first, the progress label is hidden, and Export is enabled.